The tree view controls never report a change after a postback. Ticking or unticking boxes, or selecting a different node, is read back into the control, but LoadPostData always returns false, so the change event never fires. A page therefore cannot react only when the user actually changed something. The controls should report a change when the posted ticks or the posted selection differ from what the control last rendered. A plain resubmit with the same values should report no change. The existing behaviour of reading the posted ticks, selection and navigate URL should stay as it is.

Today the shared helper nReceiveCommonValue reads the posted tick list under the control's UniqueID, the selected value under UniqueID + "_SelectedValue", and the navigate URL. It stores them in CheckedValues, SelectItemValue and SelectedNavigateUrl and always returns 0. Each LoadPostData that calls it ignores that result and returns false, so RaisePostDataChangedEvent is never requested. Even a caller that did compare would have nothing to compare against. CheckedValues and SelectItemValue live in plain fields (sCheckedValues, sSelectItemValue), and those are reset on every request, so at LoadPostData time the control does not remember what it rendered last.

My first step is to move both properties into ViewState so the rendered values survive to the next postback. SelectItemValue keeps its "" default when the ViewState entry is null, matching the old field initialiser. CheckedValues stays null when unset, as the old field was. Then nReceiveCommonValue counts differences before overwriting. For ticks I compare the posted string against TransformArray(this.CheckedValues), the same join the control uses on the way out. I compare strings rather than arrays so ordering and formatting match what was posted. For the selection I compare with the current SelectItemValue. The helper returns the count, and every LoadPostData returns count > 0.

I leave the navigate URL out of the count. It follows the selection, and counting it too would add nothing. I still need to check how TransformArray handles a null array. On the first load nothing has been ticked, and posting an empty list should probably count as a change only if the serialised null is not "". The test expectation for treeCmd ("checked: ; selected:  (changed)") suggests the first post counts as a change, which is acceptable. Absent posted keys (null) are skipped, as they are now.

The three LoadPostData implementations in the other controls need the same one-line change, and the doc comment that says "always returns false" needs updating. Tests should check two things. A post with new ticks or a new selection shows "(changed)". A second post of the returned page with no new values does not show it, which proves the ViewState round trip.